In the purchase check list report, a product's first purchase has no earlier supplier rate. Its previous-rate and difference columns therefore come back empty, and the totals that read every row's previous rate go wrong. A first purchase should show its own rate as the earlier rate, with a difference of zero, so that the totals add up.

The query that fills this report selects straight from PurCkLst for the invdt range. It returns sprate and dfamt as they are stored. When a product has no earlier purchase, those values are probably NULL, because the earlier-purchase fields have nothing to draw on. The totals code further down reads sprate on every row, so a NULL breaks the sum or leaves a blank where a figure belongs. I want the substitution done in the SQL: isnull(sprate,prate) and isnull(dfamt,0). The aliases stay sprate and dfamt, so DgvSalesStyle and the .rpt, which depend on those names, need no edits. Patching NULLs in the C# loop or in report formulas would spread the same rule across several places.

The linvno, linvdt, lname and ltown fields stay empty for a first purchase, which reads correctly. If prate itself is NULL, sprate still comes back NULL. A test should pin down three things. A product bought once in the range shows sprate equal to prate and dfamt 0. Products with earlier purchases keep their stored values. The totals include the first-purchase rows.